Once a connect attempt on a Comm has finished, a later TCP connect, by ConnectComm or the other connect path, can return before its own attempt has completed. It may report a result left over from the earlier attempt. Each connect should wait for, and report, the outcome of its own attempt.

Both TCP connect paths call tcpClient.BeginConnect with CallBackMethod. They pause for 50 ms, then wait on TimeoutObject with tcpClient.ReceiveTimeout as the limit. The callback probably sets TimeoutObject when the attempt completes. Nothing resets the handle before a new attempt starts. If an earlier attempt already set it, WaitOne returns at once on the next call, and the code goes on to judge a connection that may still be pending. That is the bug. It stays hidden when the earlier connect was never made or the handshake finishes within the 50 ms sleep. I fix it by resetting TimeoutObject just before each BeginConnect, in both paths, so the wait can only be released by this attempt's own callback. I could instead make a new handle per call, but the callback likely refers to the shared field. A reset is smaller and keeps that link. The reset has to come before BeginConnect. If it came after, a fast callback could be lost.

The test should first run a failed connect to a closed port, which leaves the handle set. It should then connect, with a ReceiveTimeout of 5000, to a listener whose backlog is full and that starts accepting only after a delay. That connect must still report success.